When a Selmelix data-URI response arrives whose "result" element carries a namespace prefix, the message built from the XML element does not pick up the result payload. It should honour the caller's default prefix, as the rest of the message parsing already does, so that prefixed responses deserialize correctly.

The XML-element constructor of SelmelixDataUriResponseMessage extracts the inner response by calling SelmelixDataUriResponseXmlSerializer.TryGetSelmelixDataUriResponseFromElement with the element name "result" and a hard-coded empty prefix. The base constructor receives the real defaultPrefix along with the same xmlElement and nsmgr. So the outer envelope is read with the correct prefix while the "result" child is looked up unprefixed. For documents that qualify their elements with a prefix, that lookup probably finds nothing and returns null. The null-forgiving operator then passes that null into the base unnoticed. The fix is to pass defaultPrefix through instead of the empty string. This keeps the lookup consistent with how the base is called and with the shared nsmgr.

Unprefixed documents should keep working only if callers pass an empty defaultPrefix there. I still need to check how callers build that value. Sibling response messages may hard-code "" the same way, and those are worth a look. A test should parse a response whose "result" element is prefixed and assert the data URI result is populated rather than null. A second test should parse an unprefixed document and confirm it is still read.